The StatViewer session lookup and the socket buffer size helper in this utility class are hard to read. The reflection code calls its two looked-up types by meaningless one-letter names, several places qualify the class's own constants and methods with the class name, and the per-range value in the buffer size loop is called a "multiplier" when it is actually a buffer size in bytes. This misleads anyone who is checking the sizing rules. Please clean these up so the code says what it does. Behaviour must stay exactly as it is today.

GetSvSession looks up two types by name through PackageManager.GetType: the StatViewer SessionManager and the StatViewer Session. It returns null if either is missing. It then finds a public static GetInstance method on the first type that takes the second type by reference. The locals t and t2 say nothing about which is which. That matters here, because the by-ref parameter type has to be the Session type and not the manager. I'll rename them to sessionManagerType and sessionType. The null checks and the GetMethod binding flags and signature stay the same.

GetSvPollingInterval and the socket buffer size method reach GetSvSession, kDefaultSocketBufferSize and kSocketBufferSizeMultiplier through the GTPNGUtils prefix. These members are probably declared in this same enclosing class, so the prefix is noise and I can drop it. I still need to check that no same-named member elsewhere would bind differently without the qualifier, and that this is the class the prefix names. If it isn't, dropping the prefix can still compile, because GetSvSession is declared in this class, so a build alone won't show it.

In the buffer size loop, the per-range value is either the card's base size, when range.Count is above 100, or the base size scaled by kSocketBufferSizeMultiplier. The smallest such value across enabled ranges is kept in minValue. Calling that value rangeMultiplier mixes it up with the real multiplier constant, so I'll call it rangeBufferSize. I'm deliberately not touching the logic here. The null rangeList case still returns the scaled size. The existing comment says that when no range is enabled the result stays at Int32.MaxValue with no fallback, and I leave that as it is, because this is meant to be a rename-only change.

Other files in the namespace are getting the same kind of tidying. So this pass is purely about naming and qualifiers, with no semantic edits. A test should pin the current buffer sizing. It should cover a null list, which gives the scaled default for an unknown card type. It should cover a single enabled range at or below 100 entries, which gets the scaled size, and one above 100, which gets the base size. It should check that the minimum is taken across mixed ranges. It should also check that with no enabled range the result is Int32.MaxValue.